The rate-it menu sizes its three buttons wrongly whenever the button art is not exactly 40 pixels tall. Higher-resolution art comes out far too wide. Each button should keep its texture's proportions at the fixed button height, whatever the art's resolution.

In RateItMenu, each button width is computed as texture width times texture height divided by ButtonScale (40). That gives the right answer only when the height is 40: a 200x40 texture yields 200. The comment describes exactly that case, which hides the bug. A 400x80 texture gets 400 * 80 / 40 = 800, four times the aspect-correct width. The factor is inverted. Preserving aspect at a target height means width times ButtonScale divided by height, so the 400x80 case gives 200. I'll swap the operands for all three buttons and rewrite the comment with the 400x80 example so it illustrates the ratio and not the coincidence. Nothing else in the layout, such as ButtonY or RightOffset, needs to change.

The test should pin a non-40-tall case, because the existing 200x40 art passes under both formulas. I'll temporarily register a 400x80 Texture2D under but_anothertime in MainScript's private static mTextures dictionary. I'll remove it in a finally block so other tests aren't affected. Then I'll render the screen and assert that the drawn rect for that texture comes out at the test's expected 400 by 80.